When the database schema tests finish, they blank the demo academy's company name, number and address. The shared demo data is left without the business details it should carry, so later tests and anyone using the demo see empty fields. Cleanup should restore the demo values.

Today the cleanup in DatabaseSchema runs CleanUp. It then deletes the rows the test added, in Member_Subject, Member and Velsaza..Academy_TaxInfo. Finally it sets CompanyName, CompanyNum and CompanyAddress on the DemoAcademy row of Velsaza..Academy to empty strings. That treats "blank" as the clean state, but the demo academy is meant to hold filled-in company details. Every run of this class therefore wipes real demo data. Other test classes, such as the new fault tests that check the demo data as the program stores it, probably assume those details are present. If they run after this class, they depend on test order.

I could read the row before the test and put it back afterwards. But the cleanup also runs as setup, probably, the way ScreenFaults3 calls Dispose from its constructor. A row that an earlier run left blank would then just be restored as blank. Writing fixed demo values ('김데모', '123-45-67890', '서울시 데모구 데모로 1 2층') is deterministic whatever state the row was in. These values still need to be checked against the demo seed data so the two agree. A test should pin down that after this class runs, DemoAcademy holds exactly those values.